The test pendant can't show a bug where the jogging popup stays subscribed to controller events after it closes. This happens when the popup is closed before its queued data job runs, or when a unit's frame handler is left behind. The harness also can't pause the worker thread or list who is subscribed to an event. Separately, resetting breaks if a test leaves a directory where the calibration file goes. These gaps should be closed so the leaks can be pinned by tests.

The popup reads controller data in a job queued on the worker thread, and that job is what subscribes the popup to configuration events. To make the race repeatable, a test has to stop the worker, open and close the popup, and then let the job run. I'll queue a job that blocks on a ManualResetEvent and return that event so the test decides when the job finishes. The wait has a 10000 ms timeout so a test that forgets to set the event can't stall the worker forever. To check for leaked handlers, I'll read the delegate held in the event's field with the existing Field helper and return the Target of each entry in its invocation list. A null field gives an empty array, so assertions like DoesNotContain and Single work directly. Configuration keeps its handlers in a field named "_unitChanged", so the caller passes the field name, not the event name.

The calibration test makes the file unwritable by putting a directory at CalibrationFile. If that test fails before it removes the directory, the reset's File.WriteAllText would throw and every later test would fail too. So the reset deletes that directory first. A non-recursive delete is enough because the test creates it empty. Tests should pin that a closed popup is no longer a target, and that reopening it subscribes exactly once.